The example host cannot exercise online mode in an open editor. Logging in through the Online menu never tells the open view that its application went online, and there is no Logout item at all, so a view that supports online mode stays in offline state no matter what happens. There is also no way to delete an object from the project tree. The host should make the open view follow login and logout, and also when a view is opened, the way the real host does. It should also offer a Delete command for the selected tree object. This lets editors' online behaviour and removal handling be tried by hand.

Right now the Online menu's Login item calls `OnlineManager.Login` and just returns the result. Nothing informs the editor view that is open in the panel. The host also keeps no reference to that view. It builds it locally when a tree node is chosen, calls `SetObject`, hands it to the frame, and forgets it. So nothing can later ask that view to pick an online state. The Project menu holds only Save, which leaves no way to remove an object.

The real host handles this by querying any open view that implements `IHasOnlineMode`. When the application logs in or out, it calls `SelectOnlineState` with online UI services and assigns the resulting `OnlineState` only if the call returns true. I'll mirror exactly that in a small helper. It takes the bool returned by Login or Logout and passes it through, so it wraps the existing menu lambdas without changing what they return. Logout is a void call, so it goes through the existing `Run` wrapper to get a bool first. I'll also call the helper right after a view is opened. That way an editor opened while already logged in starts out in the correct state, instead of waiting for the next login.

To do this I need a field holding the open view. I set it before the null check, so opening a node that has no editor clears it to null. The `is` pattern then quietly skips the call, and a stale view that is no longer shown never gets updated. Views that don't implement `IHasOnlineMode` are skipped the same way. A rejected selection, where `SelectOnlineState` returns false, leaves the view's state untouched, which matches the host's behaviour.

For Delete, I read the `ObjectGuid` from the selected node's tag, move the selection to the parent, and then call `RemoveObject` on the project handle. Moving the selection before removing means the parent's view is already open when the removal notification arrives. The view being deleted is not the one left showing. I wrap it in `Run` so it matches Save. This assumes a node is selected and that it has a parent. Selecting the root or nothing would throw, and I should probably check how `Run` reports that.

The editor's test project exercises the same path. A test should log in, have the editor select and apply its online state, and then confirm that a click on a variable's checkbox is refused and the stored value stays unchanged. It should also confirm the top tool strip is disabled. After logout and reselection, the same click should be stored. That pins down that online state really drives the editor's editability.